The control that builds five rows for the SMS phone-number ranges uses throwaway local names: l1 to l4 for the labels, n1 and n2 for the two numeric boxes, t1 for the phone text box. Anyone reading the loop has to count columns to work out which widget is the Min box and which is the phone box. Please give each of these row widgets a name that says what it is. The layout, column positions, ranges and event handling should stay exactly as they are. This is part of a wider cleanup of unclear local names across the configurator.

The constructor loop runs five times and builds one row each time. It makes a label holding the row number ("1." through "5."), a label using Properties.Resources.Min, a NumericUpDown with range 0 to 65534 and width 60, a label using Properties.Resources.Max, a second NumericUpDown with the same settings, a label using Properties.Resources.Number, and a TextBox whose TextChanged handler calls CleanupContent. It places these in columns 0 through 6 of row i. Both numeric boxes have a Validated handler that resets an emptied box so it never shows blank text.

The logic is fine. The problem is the names l1, l2, l3, l4, n1, n2 and t1. Nothing in them says which one is Min, which is Max and which is the phone field. The comment over the Controls.Add calls says the column indexes must match what the Source setter reads: 2 for Min, 4 for Max, 6 for the phone number. With numbered names, checking that rule means counting. With descriptive names, a reader can see it at a glance.

I am choosing rowNumberLabel, minLabel, minNumericUpDown, maxLabel, maxNumericUpDown, phoneLabel and phoneTextBox. The Number resource labels the phone field, so phoneLabel fits better than numberLabel, which could be confused with the row number. I could instead pull each row into a small user control or a helper method that returns the widgets. That would move code around, though, and the Source setter probably relies on reading cells by column. Keeping the rename local leaves that setter alone and keeps the change easy to review. The same goes for the comments about Min and Max sharing a range and about TextChanged firing twice. They describe behaviour I am not touching, so they stay as they are.

Every variable is local to the loop body. The lambdas use their sender argument, not the captured locals, so renaming cannot change what any handler closes over. I need to rename every use, including the Controls.Add calls, so no old name is left behind. Because the Add calls keep their column numbers, the mapping to columns 2, 4 and 6 stays the same. SuspendLayout before the loop and ResumeLayout(true) after it are untouched.

Other files are getting the same kind of rename in this sweep. Examples include textBox for a NumericUpDown, clipboardText for a set of selected cells, and wtf for a WeekTimeForm. They stand on their own, so nothing else in this file needs to change because of these names. I will still check that no generated designer code or reflection looks these controls up by a Name property. None of them is given a Name, so that should not matter.

Behaviour should be identical, so a test only needs to confirm the layout still holds. After construction, each of the five rows should have a NumericUpDown in column 2 and in column 4, each with range 0 to 65534, and a TextBox in column 6. Setting and reading back Source should round-trip the Min, Max and phone values as before. Clearing a numeric box and validating it should leave it non-blank.